In battle, the arm and leg skill buttons do nothing useful. Once a part's skill has cooled down, pressing its button should fire that skill's shot at the locked-on enemy and do damage. The skill should then run and go back into cool-down. Without this, only the special skill works, and the part skills the UI offers are dead buttons.

Right now, pressing a skill button calls ActiveSkill.execute(). That only sets IsExecuteRequest after checkEnableActivate passes. On activation, only the special skill does anything: it goes through setupSpSkill and activeSpSkill. A part skill just fires the trigger callback, so no shot goes out. Two more gaps: nothing tells the owner's main control which button was pressed, and a part skill's shot events never get registered under its command. I'll make execute() record ExecSkillIndex from ButtonType on the owner's MainCtrl. Setup will register the shot's events with setupSkillEvent when the table gives the skill a shot id, the skill isn't special, and the unit has an ActionCtrl. Activation of a non-special skill will then fire shot(Command, true), but only when the shot control actually has that command. That way skills with no shot still work. I'm reusing the unit's existing shot machinery rather than adding a separate damage path, so locking and hit handling stay the same.

The buttons also need their kind. The fight prefab setup will assign skillType_ by list order: special, first, second. The test should start a wave battle and wait until an enemy is active and the player has a lock target. Then, for "skill1" and then "skill2", it waits for the Wait state, clicks, sees the foe's hit points drop, and sees the skill reach Cool. Hit points should read 199 and then 98.